The garden harvest test confirms that the three treats exist, but not that a player can reach them. A treat or the shake button can end up positioned off-screen and the test still passes. The test should fail whenever any of them falls outside the visible screen.

Right now the test finds the basket and the three HarvestableObject children under the view. It checks the count, then taps one treat, drags one into the basket and shakes one off. TapWorld projects world positions through GardenScene.GUICamera, so the taps probably land no matter where the objects actually render. A layout mistake that pushes a treat or the ShakeButton past the screen edge would slip through, even though a real finger could never touch it.

I want an assertion placed right after the count check and before any interaction. It builds a Rect from (0, 0) to Screen.width by Screen.height. It projects each item's transform.position with GUICamera.WorldToScreenPoint and asserts the rect contains the point. It does the same for the ShakeButton, found with FindChild on the view. Rect.Contains uses only x and y, so depth is ignored. This tests the transform pivot, not the full bounds, so an object only partly on screen still passes. That is good enough to catch something sitting wholly off-screen.